Over-dive skills that divers hand over to the field are held, but they do nothing when an enemy hits the party. A held damage cut for an element should lower an enemy's direct attack of that element, and a held survive skill should keep the party alive when a hit brings it to exactly zero. Holding different kinds of skill should also stay reliable: two unrelated skills that happen to share an id must not merge into one. Without this, these skills are shown and collected but have no effect in battle.

Today EnemyObject.SetDirectAttack looks up the party's DiverManager, subtracts Power from Hitpoint with a floor of 0, and then tells the field through OnDiverDamaged. It never looks at the skills held by GameFieldOverDiveSkillManager. The DamageMitigate skills and DiverSurvive each work when invoked by hand, as the existing tests show, but nothing in combat ever calls them. So the skill logic is already there; what is missing is where it gets used.

The direct attack is the natural place to wire it in. Firing OnDiverDamaged would be too late, because the damage has already been applied when it runs. Putting the logic into the Hitpoint setter is also wrong, because the setter has no idea of an element. In SetDirectAttack I fetch the held skills and sum Invoke((int)Element) over every DamageMitigate_Base. Each skill already returns its cut only for its own element, or for all elements, and presumably only when its rate lets it fire, so summing them is correct. The damage is Power minus that sum, floored at 0, so large cuts can't heal the party. Hitpoint is then floored at 0 as before.

After the subtraction, if Hitpoint is exactly 0, I invoke each held DiverSurvive. Its existing Invoke sets the party to 1 at zero and plays the "即死防御" cut-in. I iterate over a ToList copy of the held survives. Invoking might change the held collection, and a snapshot is cheap insurance against that; this probably needs a check against how DiverSurvive behaves. Because the floor keeps Hitpoint at 0 and never negative, the old negative-HP case can no longer arise from an attack.

Summing all the cuts exposes a bug in the manager. AddOverDiveSkill merges a new clone into any held skill with the same hashCode, whatever its class. If hashCode comes from the skill's id, which is probable, then a DamageMitigate_Blue with id 3 would be swallowed by a held DiverSurvive with id 3 through Overlap. The wrong skill would grow, and the cut would be lost. Since cuts now matter in combat, I narrow the match to the same concrete type as well as the same hashCode, and I update the summary comment to say so.

The mitigation test becomes an integration test. It adds a red cut and a purple cut and has enemies attack. It checks that only the matching element is reduced, that an all-element cut stacks on top, that a cut with rate 0 does nothing, and that damage never goes negative. The survive test sets the party to a low HP and lets an enemy attack. It checks that the party ends at 1 with the cut-in. It then sets the skill's rate to 0 and checks that the party stays at 0.

The merge test gains a Blue cut with id 3 that must stay separate from the id-3 DiverSurvive. It also adds a Red cut with id 5 and a DiverSkillCharge_All with id 6, and the count rises to 9. The existing checks still have to hold: same-class, same-id skills merge, and the rate of the DiverSurvive is still combined.